The AnalysisRepository partials no longer build as one class and no longer query the real schema. The parts disagree on how they reach the database: some call `rq`, some call `db`, and more than one declares its own primary constructor. The queries still join a `Person` table, but the relatives table is `Relatives`. `Triangulation` is referenced as a namespace. `GetSegmentsAsync` reads a `DNAMatches` table and a `DNAMatchId` column that no schema has. I want the ICW matrix read and the other analysis reads to compile and run against the actual tables. The segment query should stay kept but not be built until that data exists.

Right now `GetIcwMatrixInputAsync` goes through `rq.ReadAsync`, and it is unclear what `rq` refers to. Other parts of the class use the primary-constructor parameter `db`, and at least two declarations each carry `(DormedexDatabase db)`. A partial class can't have competing primary constructors, so I'm moving every part onto one `_db` member. I'll make sure a single constructor sets it, probably in one partial, and drop the primary constructors from the rest. That seems better than keeping `db` in one file and threading it through the others. The ICW query also joins `Person p`, but the table holding `RelativeName` is `Relatives`, so I'm changing the join to `Relatives`. The top-N ordering by `CAST(ptr.DNAShared AS REAL)` and the `LIMIT @topN` stay as they are.

`Triangulation` is now used as a static type holding `MatchSegment`, so this file needs `using static Dormedex.Core.Analysis.Triangulation`. `GetSegmentsAsync` is the awkward one. It joins `DNAMatches` through `p.DNAMatchId`, and neither exists in any schema. I could rewrite it against `Matches` the way the CMA reads do, but that would change what it returns, and its comment about LIMIT capping segments rather than matches describes the DNAMatches layout. So I'm moving it unchanged, apart from the `_db` and `Relatives` fixes, into its own partial file. That file will be left out of the build and carry a note explaining why. I still need to check whether `IAnalysisRepository` declares `GetSegmentsAsync`. If it does, the interface or its callers have to change too, or the build breaks in a new place.

For tests, I'd seed `Relatives` and `ProfileToRelative` with `DNAShared` values that sort differently as text and as numbers. Then I'd check that `GetIcwMatrixInputAsync` returns the numerically largest `topN` members with their names, and that the other reads that now join `Relatives` return rows instead of failing on a missing table.